In the ScoreboardData constructor of GameUIScoreboard, the local variable holding the "Scoreboard" element is named with a leading underscore. That prefix normally marks a private field, so a reader can mistake this local for class state. The method is otherwise written in plain camelCase, and the mismatch adds friction whenever someone reads or edits the parsing code. The local should follow the same naming as the others, and scoreboard parsing must behave exactly as before.

The ScoreboardData constructor takes the win-condition parent element and fetches its "Scoreboard" child into a local called _xmlScoreboardDefinition. If that child is missing, it falls back to the deathmatch icon and a white active pip and returns early. Otherwise it reads the optional "Image", "ShowPipsForLocalPlayerOnly", "AltImage" and "ColorType" children from that local. The other locals in the same method, such as scoreboardImage, colorType and showPipsForLocalPlayerOnly, are plain camelCase, so the underscore on this one variable is the only outlier and reads like a field reference.

The fix is to rename the local to xmlScoreboardDefinition and update every place it is read: the null check and each Element lookup. I keep this to a pure rename. I don't restructure the parsing or touch the comments about presence-only semantics or the default pip colour. That keeps the change easy to review and leaves no room for a behavioural slip. Before picking the new name, I check that the constructor has no parameter or field called xmlScoreboardDefinition that the rename could shadow or collide with. The parameter is xmlWinConditionParent, so nothing clashes.

Since the local can't be referenced outside the constructor, nothing in other code depends on its name. Other files that change alongside this one probably apply the same convention cleanup, and I should check them separately. A compile is the main check. If tests exist for ScoreboardData, they should still confirm three things: a missing Scoreboard element yields the default icon and white pip; Image and AltImage are prefixed with kScoreboardPath; and ShowPipsForLocalPlayerOnly becomes true whenever the element is present, whatever its value.